Card types are checked against bare numbers like 0, 1 and 2 throughout the client. The free ability slot, deck cost filter, sell list and present receipt all repeat these literals and explain them in comments. That makes it easy to misread or mistype a type. The wanted outcome is that every such check names the card type it means, so each one reads clearly and all of them stay consistent.

In FreeAbilitySlot, the card shown is looked up from the slot's own card_id. It is then compared with card_type == 0 in four places. The first sets the prize type, either GameDef.PRIZE_TYPE_CHARACTER or GameDef.PRIZE_TYPE_ABILITY. The second picks base_id or ability_id as the prize id. The third decides whether to hook the icon manager callback, and the fourth whether to show the rarity number and star. The prize types already have named GameDef constants, but the card type is a bare 0 whose meaning lives only in a comment. Elsewhere, 1 is an ability card and 2 is a battle piece. I'm adding named card type constants to GameDef, next to the prize types, and using CARD_TYPE_CHARACTER in all four checks here. I'm also rewording the comment so it no longer spells out the numbers.

I'm doing this as a pure rename, not adding a helper such as an isCharacter method on CardData. The other checks need the ability and battle piece values as well, so one set of constants covers every case. The same swap goes into the deck setting filter, SellMain (ability cards) and PresentReceiptConnetionState (ability and battle piece). Behaviour must not change. A test should confirm that a type 0 card still gets the character prize type, base_id and the rarity and star display. It should also confirm that types 1 and 2 still take the ability path with ability_id. That only holds if the constants equal 0, 1 and 2.